In the first level the phone has no script behind it. Its actions (opening or finding the calendar locked, looking at or calling Mom and Dad, people search and its results, ringtones, the TSL prompt, exiting) have no subroutines registered, so the phone cannot hand control back to the game. The hint book also gets no page for this level. I want every phone action answered and logged. Waiting for a hint should pause briefly before returning. Calling Mom should unlock the calendar and people search, then bring up Mom's text message.

Right now the level's Loading Script output does only one thing: it tells the interface manager's ScreenFader to fade in from black over 1.0 seconds. Nothing registers the phone's named subroutines with the interface manager. Whenever the phone UI invokes one of them, nothing is there to run it and then call ReturnFromSubroutine. The hint book is empty for this level for the same reason. The load hook is the natural place for all of this setup, so I'll do it right after the fade-in starts.

Most phone entries need the same behaviour: log the name and return. Writing a separate method for each would give about fifteen near-identical handlers. Instead I'll keep a static string table and register one shared ScriptSubroutine handler against every name. That handler reads the name back from the sender, logs it through a PosScript_DebugLog node, and returns with it. This depends on the interface manager passing the ScriptSubroutine as the sender when it invokes the handler. I still need to check that, because the cast to ScriptSubroutine throws if it's wrong.

Two entries need their own handlers. Phone_WaitForHint logs, then starts a PosWaiter for 2.0 seconds. When the waiter fires, the sender is no longer the subroutine, so that callback returns with the literal name "Phone_WaitForHint" rather than going through the shared helper. Phone_Call_Mom sets Phone_Calendar_Unlocked and Phone_Search_People_Unlocked to true, returns from the subroutine, and then calls Cellphone.NewMessage("Phone_Message_Mom"). The order matters: the flags must be set before control goes back, and the message should open only after the call subroutine has ended. Reaching the cellphone requires casting the interface manager to IRueInterfaceManager. If this level can run under another interface manager, that cast yields null and the call fails. That probably can't happen here, but it needs a look.

Outside this file, the two global flags have to exist. They are declared alongside the other Unlocked_ variables with a default of false and the same third argument as those. The hint page "FirstLevel_Door" is added with arguments 2 and 0 through PosScript.AddHintPage. I should check how that method, and AddSubroutine too, behave if the level's loading script runs a second time. A repeated registration or hint page could throw or duplicate entries.

A test should load the level and check three things. First, every name in the table, plus Phone_WaitForHint and Phone_Call_Mom, is registered. Second, invoking a plain entry returns with its own name. Third, Phone_WaitForHint returns only after the 2.0-second wait. For Phone_Call_Mom, it should check that both flags read true before the return and that the Mom message is created only after it.